The private helper that collects plugin types from a directory is named GetAvailableTypesFromFromDirectory, with "From" doubled. The typo makes the plugin-loading code awkward to read and search. Rename it to drop the duplicated word, leaving behaviour unchanged.

Inside GalraBex.Utilities, a static private method scans a plugin directory and returns the types found in its DLLs as a set. Its name repeats "From", so it reads GetAvailableTypesFromFromDirectory. It has two callers in this file. One is the loop that builds plugin instances of TInterface, skipping types that do not implement the interface or are abstract. The other gathers known types and falls back to an empty Type array when the plugin folder does not exist. Nothing else is wrong; the name is simply misspelled.

Because the method is private, a plain rename to GetAvailableTypesFromDirectory is enough. I do not need a forwarding alias, since no other file can call a private member, and the two call sites here are the only ones to update. I am not changing the body, the doc comment about logging and skipping bad DLLs, or the Directory.Exists guard. A build is the main check, and existing plugin-loading tests should pass unchanged.